The level 50 code has no way to tell which language the player's system is set to, so anything in the level that needs localized text cannot pick it. We need a shared notion of the supported languages (Korean, English, Japanese, Indonesian) and a way to map the device's system language onto one of them. Any unlisted language should fall back to English. While here, document why the canvas gets the main camera and why the clear event is guarded.

Right now this namespace only holds the level controller. Awake assigns Camera.main to the canvas's worldCamera. ClearEvent bails out once isCleared is set, and LevelClear logs and calls PlaySceneController.Instance.LevelClear. Nothing here knows about language. I'll add a language enum in the same namespace with KOREAN, ENGLISH, JAPANESE and INDONESIA, plus a trailing END that counts the entries so arrays of localized strings can be sized by it. A small static helper switches on Application.systemLanguage and maps Korean, English and Japanese directly. Everything else, Indonesian included, falls to English in the default branch. I'm deliberately not mapping Indonesian yet even though the enum has it; the comment says so, so nobody assumes the switch is incomplete by accident. A lookup table keyed on SystemLanguage would also work, but a switch with an explicit default keeps the fallback obvious.

Callers using END as a length must never treat it as a real language. The other files that consume this helper still need a look to make sure they index by the enum consistently. I'm also adding doc comments to Awake and ClearEvent. Awake's explains that the camera is set so pointer events and ScreenToWorldPoint agree. ClearEvent's notes that repeated snaps clear only once and LevelClear follows a second later. A test should check that the three listed languages map correctly and that an unlisted language, including Indonesian, yields ENGLISH.